PosDbContext keeps its tenant and audit contexts in private fields with unclear names. That makes the partial class hard to follow, especially for the ownership and audit-actor code in its other part. Give them descriptive names without changing how tenant scoping or auditing behaves.

Right now the constructor stores the TenantContext in jzr and the optional ActionAuditContext in jzs. CurrentTenantId returns jzr.Id, and the query filters read that property on every query, so each context instance filters by its own tenant. The names say nothing about what the fields hold. The other part of the partial class is now written against tenantContext (EnforceOwnership checks IsProvisioningSite) and against auditoriaAcciones (ActorPrincipal, ActorOrigen and ActorDispositivo read Http, Source and Device). So both fields need those names or that part won't compile.

I could keep the old names and point the new code at them. But every reader of EnforceOwnership would then have to look up what jzr means, so renaming is the better fix. The field declarations also have to be renamed. They are probably elsewhere in this file, and I still need to check for any other uses of jzr or jzs. Behaviour must not change: audit stays nullable and is accessed with null-conditionals, and pendingHistory is still initialised. Tests should confirm that queries still filter by the instance's tenant and that EnforceOwnership still assigns or refuses TenantId as before.